Today a tab control only records the selection and tells its owner, so every panel has to show and hide its own pages by hand. The hero info panel's strengthen and upgrade tabs need the chosen tab's page to appear on its own. The control should switch pages itself, and panels without pages should keep working as they do now.

Right now SelectTab stores the index in _curSelect, looks up the owner through GetTarget(functionName) and messages it. Page visibility is left to each owner, so a panel whose owner does nothing leaves every page in whatever state it already had. I want an optional, inspector-filled list of pages in the same order as cellList. SelectTab activates the entry whose index matches and deactivates the rest, and it does this before it notifies the owner, so the owner's handler sees the correct page already active and can fill it in. An empty list changes nothing, so existing panels behave as before. Null entries are skipped, which lets a tab have no page.

If the index is outside the list, every page gets hidden, and that is acceptable. I should check each prefab that uses UITabCtrl and populate the list where a panel relies on pages. The hero tests should confirm that clicking tabStrengthen or tabUpgrade shows strengthenPage or upgradePage with readable labels.